Toggling sidebar minimize in the sidebar component changes only the component's internal state. The page does not actually minimize or expand, and the choice is lost on reload. The toggle should really collapse the sidebar and be restored on the next load. The component should also start from the page's actual minimize state.

Right now the toggle handler only flips SidebarMinimizeState between values such as "on". Nothing reaches the DOM. The theme CSS probably keys off the data-kt-app-sidebar-minimize attribute on body, so the layout never changes. No cookie is written either, so the app shells have nothing to restore from. On first render the component reads only data-kt-app-layout, so its own state can disagree with a body attribute that the shell already set.

After updating the state I will set the body attribute through KTThemeHelpers.addBodyAttribute. I will also write the same value with ZalvatiaCookie.set, using the attribute name as the cookie key. Reusing the existing helpers is better than scripting the DOM by hand.

In OnAfterRenderAsync I will read the body attribute back. If it is null, the current state stays. A test should check that toggling updates both the attribute and the cookie, and that the first render picks up a preset attribute.